The HTTP auth block built for game requests always carries role id 0 rather than the logged-in player's id, so the server cannot tell which player a request belongs to. The auth should carry the current player's id, and its signature should match that id.

Right now GetHttpAuth hard-codes roleid to 0. The existing test cannot catch this. It rebuilds the expected md5 from auth.roleid and auth.httpid as returned, so whatever role id comes back, the check agrees with itself. I plan to take the id from AccountInfoMgr.Instance().PlayerID. If no account manager exists yet, for example before login or in a bare test scene, it falls back to 0 so the call never throws.

The test has to pin the id from outside. It creates an AccountInfoMgr GameObject, sets PlayerID to 70001, asserts that roleid equals 70001, and compares the md5 with one computed from the literal "70001" and role_login_c2s.MSGID. That way a regression back to 0 fails. This depends on AccountInfoMgr registering its instance when the component is added, probably in Awake, and I still need to confirm that. The instance also stays alive after the test, and that might affect other tests that read PlayerID.